The wrapper around SQL Server's virtual device interface calls its COM methods by names that say nothing true about what they do. Creating the set reads as "QueryProperties", waiting for SQL Server reads as "QueryPropertiesById", closing the set is called "Initialize", aborting is called "Cleanup", and fetching or finishing a device command reads as "GetVolume" or "Submit". Anyone checking this code against the documented interface has to translate every call. The interfaces and their methods should carry the documented names, with no change in behaviour.

Today the device-set wrapper casts the created COM object to IVolumeProvider and, where possible, to IVolumeProviderExtended. It calls AttachWithProperties or QueryProperties to create the set, and QueryPropertiesById to wait for the configuration. It opens each device through OpenEnumerator, which hands back an IVolumeEnumerator. To end the set it calls Initialize, and to abort it calls Cleanup, including inside a try/catch on another path. The work is correct, but the names hide it. "Initialize" used to close the set is the worst of these, because it invites someone to "fix" the call.

I am going to rename the declarations to the documented VDI names. The interfaces become IClientVirtualDeviceSet, IClientVirtualDeviceSet2 and IClientVirtualDevice. Their methods become Create, CreateEx, GetConfiguration, OpenDevice, Close, SignalAbort, GetCommand and CompleteCommand. I rename the call sites to match, and I leave the wrapper's own fields, such as provider, extendedProvider and the enumerator variable, alone. COM interop binds by vtable slot and GUID, not by method name. That only holds if the declaration order, the signatures and the interface GUIDs stay exactly as they are, so the interface file, which probably sits next to this one, needs a careful look. A reorder made while renaming would silently call the wrong method.

VirtualDevice has to follow. Its Attach parameter type changes, it calls GetCommand and CompleteCommand, and the doc comment on its VD_E_* results is updated. A test should run a real backup and restore through several devices. It should cover the single-instance path through Create, the named-instance path through CreateEx, and a cancelled operation, so that SignalAbort and Close are both checked against the right slots.